The by-ref scratch variables in our SAP2000 wrapper methods carry throwaway names such as `lt`, `tmp0`, `dummy`, `name_temp` and `__ret`. These names hide what the API hands back. In `FrameObjGetLoadDistributed`, the first output array is named `lt`, which reads like "load type". That misleads anyone who checks the call against the API's argument order. I want every local named for what it holds, with behaviour unchanged.

`FrameObjGetLoadDistributed` passes a string array named `lt` as the third argument to `FrameObj.GetLoadDistributed`, right after the count. It then never reads it. The load type is already returned separately through `typ`. I take this slot to be the per-entry frame object names, so `lt` wrongly suggests a load-type array. I am renaming it to `frames`. The other by-ref locals keep their order, and the returned `SapDistributedLoads` fields keep the same values. So the signature and result stay exactly as they are.

The same naming cleanup applies across the sibling wrapper files. Clones become `...Copy` and returned names become `actualName`. In `ResultsFrameForce` the locals are renamed to match what each argument slot holds, and `Case` and `P` still read the same slots, so results are unchanged. Two small restructurings sit alongside: `RespComboSetCaseList` passes `termType` by ref directly, and `AreaObjAddByPoint` returns directly. Existing tests covering these wrappers should pass unchanged, since values and argument order stay the same.